Deselecting items in the Radiance object manager panel works from the wrong data. `DeselectItems` takes `RadianceObjViewData` items, but it reads the room grid list and holds the top-level object as a `RoomViewData`. Deselection should use the Radiance object grid data so the right rows get cleared.

`DeselectItems(IEnumerable<RadianceObjViewData>)` reads `ManagerPanel.SelectedRows` and then takes `currentList` from `_viewModel.GridViewRoomViewData`. It looks like logic copied from the room panel. It walks that list to compute row indexes, counting top objects ahead of the current one plus their tree children, and keeps the matched top object in a local typed `RoomViewData`. In a Radiance object panel the rows come from the Radiance object list. Indexes computed against the room list will point at the wrong rows, and comparing Radiance items against rooms will probably never match anyway. The fix is to read `_viewModel.GridViewRadianceObjViewData` and type `topRadianceObj` as `RadianceObjViewData`.

Casting the Radiance items to rooms would not help, because the list itself is the wrong source. Before relying on the rest of the loop, I need to confirm that the Radiance view data exposes the same child and tree members the index arithmetic uses. A test should select a top-level Radiance object and one of its children, deselect them, and check that exactly those row indexes are cleared.